The team scene tests never check the path from a member-list row to the player detail view. Tapping a player's detail button should open that player's detail, with his name filled in, every status value showing, and a rarity sprite sized to his rarity. The team member group should be hidden while the detail is up, and stepping back should close the detail and bring the member group back. Without a test, a regression anywhere along this path (row binding, prefab wiring, back handling) goes unnoticed. The test harness also needs to build a usable detail view for this.

Today the team tests open the team scene through the OpenTeamScene helper. It wires up the tactics window, the search popup and a cancel button, then runs the game until the scene reports m_isRunEnd. Nothing sets up the member list's row prefab or the organization's PlayerDetailsPrefab. So the scene can come up, but a click on a row's detail button has no row behind it and no detail prefab to instantiate. That is why there is no test for this flow yet.

The harness has to provide two pieces. The first is a row for the member list: I build it with the existing RowPrefab<MemberListItem>() helper and set it as m_itemPrefab on the scene's m_memberList. The row prefab has its PushButton bound to OnPush, and a bare component won't have that, so I add an EventDelegate to PushButton's onClick pointing at the MemberListItem's "OnPush". The second is a detail prefab whose groups hold the arrays the view fills. I could wire that inline in OpenTeamScene, but a separate internal static DetailPrefab() keeps it reusable. Other test files that open a player detail could probably use it, though that still needs a look.

DetailPrefab gives NameGroup a SubPositionIconArray of four sprites and gives ParamGroup a StatusValueLabelArray of ten labels. A small Children<T> helper creates them with the existing Child<T>. The combo button needs care. The view hides its group when the combo system is off, so the button needs a parent group of its own; otherwise hiding "its parent" would hide the whole detail. I re-parent comboButton under a new "ComboGroup" object inside the prefab.

The test clicks "button_7". It waits until some object carries a PlayerDetail with IsCreateEnd, because creation is asynchronous and checking earlier would race. It then asserts:
- the name label reads "Cheung Yat Long", which is presumably that row's player in the test data;
- every status label is non-empty, which catches a missing or short status array;
- the rarity sprite width is 3 * 21, which ties the sprite to that player's rarity of three at 21 per step;
- the scene's TeamMemberGroup is inactive.

After scene.BackStep(), it asserts that the detail's game object is inactive and TeamMemberGroup is active again. This pins that going back restores the list rather than leaving both views hidden.

Edge cases: if the row's button binding breaks, the RunUntil wait never ends, so I rely on the game's run limit to fail the test rather than hang. Checking IsCreateEnd, and not just the component's presence, avoids reading labels before they are filled. No production code needs to change; everything is test setup and the new test.